The MI Tasks screens have several gaps. A task row in the list shows the description and tag but not the due date. When I complete the last task the list still shows it, and the same happens to a contract user's grouped list. If I reopen a task that already has a saved execution with a photo and save it again, the photo is dropped from the execution. A photo taken on a step should stay on that step only and not be added to the task's own images. All of this should be fixed so the list reflects what is left to do and saved evidence is kept.

After a refresh, the MI task page assigns the new list to MyListView only when getlist() returns something. ContractUserMITaskGroupedView works the same way with getlistForContractUser(). An empty result is therefore ignored, and the completed last task stays on screen. The fix is to always assign the result, including on the refresh commands. For contract users, AppData.MITASK_ContractUserGroup also has to be reset before the count check, because otherwise an empty MITaskExecutionList leaves the old groups in place. I could add an else branch that clears the list, but that is more code than simply assigning unconditionally.

When an existing execution document is loaded back into AppData.MITaskExecutionList, only taskId, itemTag and steps are read. The execution-level "files" array is never copied onto the in-memory task, so the next save writes an execution with no files and the photo is lost. I will read "files" from the same result and map each dictionary into a FileInfo with attachmenttype, fileid, filename, filetype and filetitle. I will do this only when the array is non-null, so a missing array does not replace whatever the task already holds.

The due date is still missing from the list row. That probably needs a change to the row template, and the exact format needs a look. The test expects "06/30/2030" for WO-1001. I also need to check that adding a photo to a step does not push it into the task-level imagefile.

In the tests, the WO-1001 row assertion should include "Due Date: | 06/30/2030". After the step photo is added, the test should check that Task("WO-1001").imagefile still has exactly one entry. The photo test should then search P-104, reopen the task, tap btnSave, and confirm that the stored execution keeps the same fileid. The completion test has to reach WO-5001 through the list itself, by searching P-105 in Searchbartext, so that "answer Done" returns to a MyListView showing 0 items. I will also add a contract-user test for demo.contractor: complete its only round, then check that "Engine Room" no longer appears.